When a plate is checked both as a flat plate and as a curved plate, the array item ends up with a mix of values. The governing eta_act and t_p_req come from the curved check, but curved-only fields such as sigma_E, lambda_x, K_x, C_x and gamma_c are reset to the flat-plate values. The stored item should keep the full curved result when the curved check governs, so that reported values agree with each other.

Right now Store_results fills IBPP1 with the flat-plate results. The curved branches then call their store and UF-update methods (Update_curved2_UF_only and similar), which write curved values into the array item. Update_Plate_Array runs last of all and copies IBPP1 back into the item. According to the existing comment, any governing curved result held in IBPP1 (eta_act, t_p_req) overrides what the curved methods wrote. Fields that only the curved path produces, like sigma_E, lambda_x, K_x, C_x and gamma_c, get overwritten with flat-plate values. So the ordering is the cause of the problem.

I'll move the Update_Plate_Array call so it runs right after Store_results and before the curved checks. The flat-plate values land in the item first, and the curved store methods then overwrite them wherever curved governs. The other option is to patch each curved-only field into IBPP1, but that is more code and easy to get wrong. I still need to check that the curved store methods write eta_act and t_p_req_est into the item themselves, because IBPP1 no longer pushes them in at the end. A test should use a case where curved governs and check that sigma_E, K_x and gamma_c on the item match the curved values. It should also check a flat-governed case and confirm the flat values are unchanged.